Dragging icons from the galleries onto the icon builder surface is not reliable, and nothing checks it end to end. A drag started in a gallery should drop cleanly. An ordinary icon should replace the surface's Center icon. An action icon should become a badge in the quadrant under the pointer. A drag that is released over the gallery it started in should add nothing. None of these drops should print an exception. This matters most on Mono, where a release sends extra mouse input to the gallery, and a bad drop there breaks the editor without any visible error.

The current surface test never goes through a drag. It parses an SVG by hand, asks `surface.GetDragIconPreviewRect` for a preview at a point in the top-right of the viewport, and checks that the reported area is `IconArea.TopRight`. It then calls `IconService.AddIcon(icon, area.Value)` itself. That proves the geometry of the preview but skips everything between a press in a gallery and the surface receiving the data. It skips the gallery's drag start, the `DoDragDrop` loop, `QueryContinueDrag`, and the surface's drop handler. A failure in any of those goes unseen.

The platform quirk is the risky part. On Mono the pressed gallery gets a mouse move on release, before the drop. That stray move probably reaches the gallery's drag-start logic while a drag is already running. Depending on how the gallery handles it, that can restart the drag, drop onto the gallery itself, or throw inside the drag loop. Exceptions inside the drag loop tend to be written to the console rather than raised to the caller, so a test that only asserts on the model would still pass. I need the drag path to stay quiet in that case, and I need a test that shows it does.

For the test I want to drive the real controls rather than synthesize OS input. Reflection on `Control`'s non-public `OnMouseMove`/`OnMouseDown` lets me press on the first visible gallery item and move five pixels, which should start the drag. The item's bounds come from `Gallery.ViewInfoCore.GetItemBounds`, in the gallery's `Client` coordinates. `DoDragDrop` reads the real cursor, so I set `Cursor.Position` to the target screen point first. A `QueryContinueDrag` handler nudges the cursor one pixel on its first call, so the target sees a drag-over, and returns `DragAction.Drop` on the second. While this runs I redirect `Console.Out` and `Console.Error` into a `StringWriter`, then restore both and unhook the handler. The captured text is what I check for the word "Exception". When no point is given, the target is the item itself, which covers the release-over-gallery case.

The scenario then runs three drags. The first takes an icon from `iconGallery` to the viewport's top-left corner. It has to replace the Center icon that was added up front, so `surface.Items` stays a single item, but not the same one. The second takes an action icon from `actionIconGallery` to the top-right quadrant, and `GetIconContainerByArea(IconArea.TopRight)` has to be non-null. The third drags from `iconGallery` and releases over the gallery. The item count must stay at two, and none of the three may print an exception.

Other pieces have to line up for this. The test reaches `builder.iconGallery` and `builder.actionIconGallery`, so those must be visible to the test assembly. It uses `SvgIconGalleryControl.Client` and `Gallery`, and a `SvgTestData.Parse` helper in place of the inline stream parsing. I still need to confirm each of these exists or add it. The production fix is probably in the gallery's mouse-move and drag-start handling, plus the surface's drop handler. Both need to ignore the release move and handle data that does not land on a valid area.

Edge cases I am keeping in mind: the viewport corner is at the edge of the Center area, so the first drop's point must still resolve to the Center. The one-pixel nudge must cause a real drag-over on the target. And if the drag never starts, the test should fail on the count or the area check, not pass silently.